Two job tests for the map feature check too little or check it the wrong way. The sky-level test only confirms that the shrine marker is drawn. It never opens the shrine's popup, so a broken popup on a non-overworld level would go unnoticed. The download test spins up its own server inside the test and only checks that a database file appears. It never shows that a user can then reach the level below and see its content. The offline case, where the download fails and the user should see an error, is not covered at all.

J1 starts the app twice through DeviceRun.RunAsync. The first run taps the Central tower and marks it done. The second run reopens it, closes it and switches to maplevel_1.png, the sky. After that the test only asserts that "◆ shrine (245,372)" appears somewhere after the level switch and that no tower marker does. The sky level's markers are never interacted with. A popup that fails to load its entry on a non-default level would pass unnoticed. I want the second run to tap 245,372 and then close.png, so the shrine's popup is actually opened and dismissed.

With that, the assertions in J1 get sharper. Inside the sky slice I assert the popup header, "══ MapEntryPopup ══" followed by "[shrine.png]" and DB_MAP_ENTRIES_CHAAS_QETA_SHRINE_NAME. That mirrors how the tower popup is already checked. The shrine marker assertion moves to the text after the last "> tap close.png" within the sky slice, which proves the marker is still drawn once the popup is gone. I use LastIndexOf, though the second run's earlier close.png tap, for the tower, comes before the sky slice begins. Taken from the sky slice, the last one is the shrine's. The tower exclusion stays on the whole sky slice.

J1c_DownloadExtraMapData builds a LocalServer in-process. It copies map.mbtiles into a temp directory as map_depths.mbtiles and points HttpClientHelper.BackendBaseUrlVariable at it. It then drives the in-process shell and checks DatabaseExists on the SQLite service. That tests the plumbing, not what a user experiences. The temp copy also reuses the overworld file, so the "depths" level would look like the overworld anyway. The comment on the new test says run.sh's local server serves Data/maps. So I can drive the whole flow through DeviceRun.RunAsync instead. The run accepts terms, skips sign-in, goes to //MapDownloadPage, dismisses the support request, taps Download, returns to //MapPage_map and taps maplevel_-1.png. The test then asserts "• [x] map_depths" to show the download page reflects completion. In the text after the level tap it asserts the abandoned north mine entry and no tower marker. That confirms real depth data is shown, not the overworld copy. I take IndexOf for that slice since the level tap happens once. The server setup, the temp directory and the try/finally cleanup all go away.

That leaves the failure path, which nothing covers today. The in-process harness suits it. I add J1c_OfflineTheDownloadShowsItsFailure, which clears BackendBaseUrlVariable first so there is no backend. It calls StartAsync, deletes the map_depths database so the download is needed, and sets up the map pages. Then it navigates to the download page and taps Download. After settling, the screen should show the error alert: AlertDialog_Title_Error with FileDownloadService_NetworkError as its body, in the "┌ … │ …" layout the screen renderer uses.

One edge matters here. The old test set the environment variable and reset it to null in its finally block. The offline test nulls it up front, so it does not depend on test order or leftovers from another test. Since no test in this class now sets a server URL, nothing else needs restoring.

The tests should pin down four things: the shrine popup opens with the right name on the sky level; the marker survives the popup closing; a completed download shows as checked and makes the lower level's own entries visible; and an offline download surfaces the network error, not a silent no-op.